Double traits currently display through the value's own ToString. That output depends on the current culture, so a value like 1.5 can show as "1,5" and fail to parse back under the invariant rules the trait's parser uses. Double traits should format with the same invariant culture they parse with, so that values round-trip.

Format returns an empty string for null. When StringConverter is null it falls back to value.ToString(). The double trait built in this factory sets a Parser that calls double.TryParse with invariant-style number styles, but it sets no StringConverter. So formatting uses the thread's current culture while parsing does not. Under a comma-decimal culture the formatted text may not parse back to the same value. I could change the fallback in Format to use invariant culture for all IFormattable values, but that alters every other trait type. Giving the double trait its own StringConverter keeps the fix local and matches how converters are already meant to be supplied. The converter casts to double, which is fine because null never reaches it.

Both comments that say this trait has no converter need updating. A test should pin down that, under a comma-decimal culture, a double such as 1.5 formats as "1.5" and parses back to the same value. It should also check that negatives still round-trip.